When a waveform file is imported at one sample rate and resampled to a higher target rate, the result can exceed the free instrument memory. If the user has chosen to cut the head on overflow, the import should keep the end of the waveform at the target rate and fit the free memory. Today it does not reliably do that.

In the import dialog, the source and target time units come from tbSampleRate and tbTargetSampleRate. When the two rates are equal, the values are copied straight to the resampled output. Otherwise every input line goes through interpolation, and the overflow choice in cbMemoryOverflow is probably applied without regard to how many output points each line will become. My fix is to decide the cut in source lines before resampling. The free memory at the target rate corresponds to Math.Ceiling(maxMemorySamples × source rate ÷ target rate) source lines. I drop everything before those lines, but only when the rates differ, the overflow choice is index 0 and the head count is positive. I prefer this to trimming the output afterwards because it avoids interpolating data that will be thrown away, and the kept part then starts exactly on a source value. The equal-rate path and the other overflow choices stay untouched.

The test should pin both interpolation modes on a 1000-value ramp going from 1 kS/s to 10 kS/s with 5000 samples free. Both cases start at value 500. Linear interpolation gives 4990 points in steps of 0.1, and coerce gives 5000 points with each value held for ten samples. The test should also check that the dialog closes with OK.